At high frame rates the rating board's slider and the menu's layout slider sometimes miss mouse input. A press or release that lands on a frame with no physics step is dropped. Dragging the sliders has to work the same at any frame rate.

The board slider's input handling is split. Scroll-wheel handling sits in Update, but some of the mouse work probably goes through FixedUpdate. The layout slider, slidebar_base_s, does its whole per-frame work, including the positions it computes from Screen.height, in FixedUpdate. Fixed steps run at their own rate. At 100 frames a second about half the frames get no fixed step, so a button press or release read only on such a frame is lost. The likely remedy is to read input every rendered frame. For slidebar_base_s I rename FixedUpdate to Update. For board_slider_s I call FixedUpdate from the start of Update. That keeps the existing body, but it also still runs on physics steps, so I need to check that running it twice in one frame does no harm.

The tests should run at fps 100, press on one frame and drag on the next. For the board, the visible rows should then start at "1: P1". A later release followed by a mouse move must leave them unchanged. For the menu, a drag across the layout slider should save 0.97 to slider_value.